ExtractNetworkInterface is hard to read. It keeps a local variable that is never assigned anything but an empty string, and it uses cryptic names like ni and ipni. Readers have to trace these to see that every early exit just returns empty. The method should read plainly, with exactly the same behaviour, including the existing primary-interface lookup order.

Today the method declares ni as string.Empty and returns it from every early exit: empty input, no "%" or nothing after it, a non-IPv6 address part, and a result equal to the primary interface. Nothing ever reassigns ni, so it is only an indirect way of writing string.Empty. ipni holds the value of Kernel.NetworkService.GetPrimaryNetworkInterface(). I'll drop ni and return string.Empty directly, and rename ipni to primaryInterface.

The primary-interface call must stay before the empty check, as the comment says, so it still runs for empty input. I'm not moving it, even though deferring it looks tempting, because that would change which calls happen. The IPAddress.Parse behaviour on bracketed or invalid input stays as it is. I'm doing a similar tidy-up elsewhere, such as renaming tempElt to commandLine in the VPN debug logging. Tests should cover each exit path: empty, missing suffix, IPv4, primary match, and a normal interface result.